Adding a transition whose destination state was never registered on its own leaves the state machine holding a transition that breaks when it is taken. The destination should become a known state automatically. Then declaring transitions alone is enough, and no separate registration step is needed.

Right now the transition-adding method records `toState` on the source state without checking `states`. When that transition fires, Exit runs and `ActiveState` changes. Then `states.TryGetValue` fails for the unregistered target and leaves `state` empty. The comment there says so: the target must be registered or Enter throws. Callers must therefore register every destination separately, and forgetting one only shows up at run time, mid-transition.

I'll register the destination when the transition is added, inserting an empty `State` if `toState` is not already a key. I'll do this only inside the branch that adds the transition, so a duplicate that is ignored (the first target wins) does not create a state. Because I check before inserting, a state that already has callbacks is never replaced. The outdated comment goes away. The similar `FiniteStateMachine` class needs the same fix. A test should add a transition to a state that was never registered, fire it, and check that Enter runs without throwing. It should also check that a state registered earlier keeps its callbacks.